Script Date values are wrong by an hour, or by the local zone offset, depending on the machine's time zone and the time of year. Creating a Date from a millisecond count and reading it back with getTime does not always give the same number. Date.UTC and the local setters disagree with the true epoch count, especially for summer dates and for a few years in the 1970s and 1980s. Milliseconds since 1 January 1970 UTC should be exact and zone-independent, and local fields should follow the machine's real zone rules, as scripts expect.

Today the Date object keeps two epoch fields, and neither is a true epoch. _base1970 is built as an unspecified-kind 1970-01-01 and then passed through ToLocalTime, so it holds the local wall-clock time at the epoch. _baseUTC1970 passes the same value through ToUniversalTime, which treats it as local time, so east of Greenwich it lands on the evening of 31 December 1969. Every calculation then subtracts or adds wall-clock values against these fields. The number constructor calls _base1970.AddMilliseconds(num), and getTime returns dt - _base1970. Both use the zone offset as it stood in January 1970 and ignore daylight saving at the target date.

_calculateMilliseconds and _calculateUTCMilliseconds try to patch this. They ask whether dt.ToLocalTime() is in daylight saving time and shift the result by an hour: one subtracts it, the other adds it. A switch forces the DST flag on or off for certain months in 1973, 1974, 1975, 1979 and 1984, which look like one country's historical exceptions. Cases 1976 to 1978 are listed but do nothing. The caller also picks _calculateMilliseconds when utc is true and the UTC variant otherwise, which reads backwards. The result is correct only by accident, and only in a zone whose rules happen to match these guesses.

The root cause is that the code never treats the epoch as an instant. I want one field, _base1970, holding 1970-01-01 00:00 with DateTimeKind.Utc. Every millisecond count becomes (dt.ToUniversalTime() - _base1970).TotalMilliseconds, and every conversion from milliseconds becomes _base1970.AddMilliseconds(num).ToLocalTime(). That hands all zone and DST history to the runtime's time zone data, so the year table can go. It also lets the two millisecond helpers become one, because the utc flag no longer changes the arithmetic. The flag still matters earlier in _setDateTime, where the fields are read, but the epoch difference is the same either way. I prefer this to fixing the sign mix-up and extending the exception table, because a table can never cover every zone.

UTC() currently starts from DateTime.MinValue, whose kind is Unspecified. After my change, ToUniversalTime would treat such a value as local and shift it by the offset. Seeding the object with _base1970 instead gives fields that are not passed a 1970 default, and it carries the Utc kind. Then, probably, the later ToUniversalTime changes nothing. I still need to check that _setDateTime keeps the DateTime's kind when it rebuilds the value with utc set. If it creates an unspecified DateTime, the UTC path would still be shifted.

There are edge cases to consider. Local times that fall in a spring-forward gap, or in the repeated autumn hour, are resolved however ToUniversalTime chooses. I accept that, but it may differ slightly from browsers. Negative counts, for dates before 1970, should work naturally now, because they are plain TimeSpan arithmetic against a fixed instant. The number constructor still reads GetBignumber as a long, so fractional milliseconds are dropped as they were before. I am not changing that here. Values whose kind is already Local convert correctly. Unspecified values are assumed to be local, which matches how the rest of the object treats them.

Tests should hold whatever the machine's zone is. Constructing a Date from a summer millisecond count and a winter one, then calling getTime, must give back the same numbers. Date.UTC(1970, 0, 1) must give 0, and a Date.UTC value for a mid-year date must match the known epoch count. A date built from local fields should give the same getTime as one built from the matching UTC count converted through the local zone. Ideally the suite also runs under a zone with daylight saving, so an hour error cannot hide.